The CreepDoctor's pre-summon ready effect misbehaves. In the last five seconds before a summon, a new ReadyEffect coroutine starts on every frame, so many copies pile up. The effect should start once per summon cycle and be able to start again in the next cycle.

In the branch where the timer has not yet reached delayTime, the CreepDoctor checks whether delayTime - time < 5f and starts ReadyEffect whenever that is true. Nothing remembers that the effect has already begun, so for the whole final window before SummonPlayer runs, a fresh coroutine is started every frame. That probably spawns ready_effectObject many times over and stacks up overlapping coroutines. When the summon fires, time is reset to 0, but there is still no per-cycle state.

The smallest fix is a private bool that records whether this cycle's ready effect has started. The check should only start the coroutine when the bool is false, and should set it at that moment. The bool should be cleared next to the time = 0 reset after SummonPlayer, so the next cycle can show the effect again.

I could instead keep and stop a Coroutine handle. That would still call StartCoroutine repeatedly, though, so the flag is simpler. One edge case: if delayTime is under 5, the effect fires right after the reset, which is still once per cycle. A test should confirm that exactly one ReadyEffect starts per cycle, and that it starts again after the summon.